The headless game host names the game's project installer and app configurator classes directly, so it is tied to them at compile time. It should create both from the game's own assembly by class name, so the host no longer needs direct references to them.

Right now GameHost builds the "ProjectContext" object with a generic AddComponent of ProjectInstaller. It adds AppConfigurator to the "AppConfigurator" object the same way. Both uses are compile-time references. I want the host to reach these classes only through the game assembly. Scenes is already referenced, so I use typeof(Scenes).Assembly as the anchor. A small private helper looks up a type by name there, and I call the non-generic AddComponent with the result.

For the installer I cast the component to MonoInstaller. That probably holds, since the code already calls Inject and InstallBindings on it, but I should confirm the base class. I pass true for throwOnError so a missing type fails loudly instead of returning null. The names have no namespace, so the lookup breaks if either class moves into one. A test should check that both components exist after setup and that InstallBindings still runs.